Calls to Instantiate in the arena finish screen, the arena screen, the shop popup, the shop event, the arena shop and the arena enemy slot still wrap the result in an explicit cast to the prefab's type. Unity's generic Instantiate already returns that type, so the casts are noise. They also risk hiding a wrong prefab field type behind a cast that fails at runtime. Please make these instantiation sites rely on the typed return, with no change in behaviour.

Today each spawn site calls Instantiate on a typed field and then casts the result. Examples are this.recordLine and this.yourRecordLine, which become ArenaRecordLine, and this.volumePopup, which becomes SettingsVolumePopup. The same pattern appears in ArenaScreen's popups, ShopEvent, ShopPopup and ArenaShop. In CreatureStackArenaEnemySlot, the source is a GameObject cast back to GameObject. These fields are probably declared as the same component types the casts name. If so, Unity's generic Instantiate<T> overload already resolves to T. The cast adds nothing except a hidden runtime conversion. I want to drop the cast and let var or the declared local take the inferred type. The compiler then checks the field type against how the result is used, and a cast error at runtime becomes a compile error. Adding an explicit generic argument is an option, but it is just as redundant as the cast when inference already works.

The edge case to check is any field declared with a base type, such as plain Component or MonoBehaviour. In that case removing the cast would silently widen the local's type, and member accesses like opacityController or number would fail to compile. So each field's declaration needs a look. The build itself is the main check. There is no behavioural change to test beyond confirming that the record lines, popups and shop rows still spawn and configure as before.